Some billing tests give the test user access to a carrier, and some order tests do the same for a customer. Both do it by writing a hand-built INSERT straight into the user-authorization tables. The tests should grant that access the way the application does, so they keep working if the authorization storage changes.

Right now the billing test creates a carrier through CarrierBLL. It then runs a raw INSERT into sysadm.USER_CARRIER, with 'tester' written into the SQL literal and the carrier ID concatenated into it, so that the order created through OrdersBLL passes the user's carrier authorization. The customer test in the other file does the same against sysadm.USER_CUSTOMER. This ties the tests to the schema and table names. It also skips any logic the application runs when it grants a user access to an entity. Whatever the real grant path does beyond a plain row insert is left out.

I'll replace both raw statements with CommonMethodBLL.UpdateAuthorizationUserByType. It takes the user, a type string ("CARRIER" or "CUSTOMER") and the entity ID, and it goes through the same TestData.Pub() context as the other BLL calls. I still need to check that it inserts rather than replaces existing grants for 'tester', since other tests may rely on earlier grants, and that the type strings match what the method expects. The tests' assertions stay as they are. Order creation and the credence lookup in GetOutboundBillingCredenceListInfo should still succeed with the granted carrier.